In HouseGameTray, the loop that builds tray buttons names its loop variable `index2`, which suggests an integer index when it is really a data element with a `type` field. The variable should have a descriptive name so the tray-building code reads clearly and is easier to maintain. Behavior should stay exactly the same.

The loop walks over `array` and, for each element, creates a "TrayButton" from `TrayButtonPrefab` and sets its tk2dSprite to the element's `type`. When `type` contains "wp", it adds a "Color" sprite whose sprite name is chosen from `currentPaint`. It then calls `AddSpecialItem` with the same `type`. The element is called `index2`, but it is never used as an index; only its `type` field is read. That name misleads anyone reading the sizing and layout code that follows, which is where the real logic lives.

I am renaming it to `data`, because the element is a record, not a position, and every use only reads `data.type`. The three references are in `SetSprite`, the "wp" check, and `AddSpecialItem`, and they must all change together. I need to check that no `data` identifier already exists in the enclosing method, so the new name does not clash or shadow anything. There is no functional change, so no new test is needed beyond confirming the tray still fills in the same way, including the wallpaper color overlay.